When a device's name or comment contains a comma, saving it breaks its serialized properties line. On reload the line no longer splits into the expected number of fields and is rejected as badly formatted, so the device's settings are lost. Devices with commas in these texts should save and reload reliably.

The writer joins the device fields with commas and appends m_zDeviceName and m_zDeviceComment exactly as entered. The reader splits the line on ',' and throws a FormatException unless there are exactly PROPERTIES_COUNT + 5 parts; a comment beside that check says this should be 8. So any comma inside the name or comment adds extra parts and the whole line is rejected. Quoting or escaping the fields is possible, but the reader's plain Split would then have to become a real parser. The smaller fix is to replace each comma with a semicolon when writing. That guarantees the field count and leaves the read path alone. The cost is that a comma comes back as ';'. I think that is acceptable for free-text labels. The ?. operator keeps a null name or comment working, and the append still writes nothing in that case.

Data already saved with commas is still rejected. Only lines written after this fix parse, and I should look at whether anything else writes this format. The comment next to the length check should drop its sentence about commas breaking the count, because that is no longer true for newly written lines. A test should round-trip a device whose name and comment both contain commas. It should confirm that parsing succeeds, that the commas read back as semicolons, and that the other fields keep their values. Another case should cover a null name.